Each barcode scan currently runs the current scan-sequence step twice, so its side effects and error sound can happen twice. On a bad scan the reset back to the badge step is also undone. A scan should run its step once, and a failed step's return to the badge step should hold.

Right now scanner_Data takes the handler at ScanSequence[ScanSequenceIndex], posts it to the UI thread with Activity.RunOnUiThread, and then calls action(dataString) again directly. It then increments ScanSequenceIndex. So every scan runs the step twice. When the badge-step handler hits an error, it calls SetError and sets ScanSequenceIndex to 0. The direct call does this before the increment, so the increment moves the index past the badge step.

I'm dropping the direct call and keeping only the UI-thread post, because SetError and other UI work belong on the UI thread. The handler is captured before the increment, so the right step still runs. RunOnUiThread from the scanner's thread probably runs the handler after the increment has happened, so a reset to 0 wins. I'll update all three comments to match.

I'm less sure of that ordering if scanner_Data is ever already on the UI thread, because RunOnUiThread would then run the handler inline. That needs a look. A test should check that one scan gives exactly one handler call and one error sound, and that a bad badge scan leaves the index at 0.